The string helpers in the GarbeTec utility class, such as GetFolderWithBackslash and ParseStringToInt, can only be called as static methods with the string passed in. Callers want to invoke them directly on a string value, for example path.GetFolderWithBackslash(), so call sites read naturally. The existing static-call style has to keep compiling.

StringUtility is an ordinary non-static class whose helpers are all public static methods that take the string as their first parameter. GetFolderWithBackslash returns an empty string for null or empty input instead of a lone backslash. ParseStringToInt wraps Int32.TryParse and falls back to defaultIntValue. To let callers write value.ParseStringToInt(), these methods need to be extension methods. C# only allows extension methods in a static class, so StringUtility becomes static and the first parameter of each of these two methods gets the this modifier. I prefer this to adding a separate extensions class with wrappers, which would duplicate the API.

Making the class static means nobody can construct it anymore, so I still need to check the rest of the solution for any new StringUtility() or inheritance from it. Existing StringUtility.Method(x) calls keep working. Extension calls on a null string still run because they are static calls, so null handling stays the same. Tests should pin down that null and empty input give an empty result from GetFolderWithBackslash, and that ParseStringToInt returns the default for unparsable text, in both call styles.